Forms that restore a saved value into a combo box cannot reliably pick the matching entry, because items come in several shapes: plain strings, key/value pairs, or ComboBoxItems. Editable boxes with no matching entry should show the saved text instead. Office pickers also need a ready list of the firm's offices (id and name) to bind to.

Combo boxes across the dialogs are filled in different ways: some with strings, some with KeyValuePair items where either the key or the value may be what was stored, and some with ComboBoxItem whose Content carries the text. Setting SelectedItem or Text directly only works for one of those shapes. So I want one helper, SetComboBoxValue, that walks comboBox.Items and, for each item, compares the item itself plus any Key, Value, Content or Text property (found by reflection) against the value's string form. Reflection, rather than type checks per shape, covers generic pair types with any argument types. The first match is selected and the helper stops. If nothing matches and the box is editable, it takes the text; otherwise it leaves the box alone. A null box or null value returns at once, and a null item or property value is skipped.

I also add GetLocationsForCombobox, which maps AdminPanelWebApi.GetAddresses(1) to id/name pairs; the callers still need to be wired to it. Tests should pin down matching by key, by value, and by Content, the editable fallback, and a non-editable box keeping its selection when no entry matches.